The chart relies on the user's Plugins folder to load its formula plugins, but it never creates that folder itself. On a fresh user data folder the chart fails unless the caller has made Plugins beforehand, and the chart test currently works around this by creating it. The chart should work against a fresh user folder on its own.

The chart's static constructor runs LoadPlugins, which needs the Plugins folder under AceFile.Instance.AceAppData. Right now the chart test hides the missing folder: it builds a temp path, creates a Plugins subfolder in it, and only then sets AceAppData. A real user with a new data folder has no such step. The fix belongs in the chart. A static readonly field that calls AceFile.Instance.CreateUserFolder(null, "Plugins") initializes before the static constructor body runs LoadPlugins. I prefer this to creating the folder lazily inside LoadPlugins or in each caller, because the folder has to exist by that point every time. I should still check that CreateUserFolder does nothing harmful when the folder already exists.

Once the chart makes the folder, the test drops its own Directory.CreateDirectory and simply sets AceAppData to a fresh temp path that does not exist yet. The test then shows that the chart copes with an empty user folder. One thing to watch: static init runs once per process. AceAppData therefore has to be set before the chart type is first touched, which this test does.